GetD0 returns the bolt diameter unchanged, so hole diameter d0 ends up equal to the shank diameter. Every EC3 check that uses d0 is therefore wrong. d0 should include the normal clearance: +1 mm up to M14, +2 mm up to M24, +3 mm above that.

GetD0 already splits on boltDiameter <= 14, then 14 < d <= 24, then everything larger. Yet each branch returns the diameter as it is. The comment says so openly: d0 always equals the bolt diameter. The branch structure plainly expects a different clearance per size band. Any net-section, spacing or edge-distance check built on d0 is probably running on holes that are too small. I keep the existing bands and add +1, +2 and +3 respectively. That matches what Bolt.HoleDiameter is meant to give. I won't rewrite the function to call Bolt.HoleDiameter directly, because I haven't confirmed its signature or units. For now I keep the values in step and note the link in the comment.

The boundaries matter. 14 falls in the first band and gives 15. 24 falls in the second and gives 26. Anything just above 24 gets +3. Tests should pin M12→13, M14→15, M16→18, M24→26 and M27→30. Callers of GetD0 still need a look, because resistances and minimum spacings will now come out different.